The officer's V2 rocket strike moves independently of where its nose points. It heads for the point above the target, then snaps straight at the target once close, whatever its orientation. It should travel along its nose, as the strafing plane does, so its dive looks right and it lands where it is aimed.

Right now FixedUpdate sets rb.velocity toward an aim point. That point is levelTargetPos until the rocket comes within turnToTargetDistance of it. After that a `diving` flag latches and the aim point becomes `target`. The nose is turned separately by TurnToFaceTarget. So the velocity changes direction in one frame while the nose is still level and only catching up, and the rocket slides sideways into its dive. Two mechanisms decide when the turn happens, and they can drift apart.

I'll drop the `diving` flag and the aim-point logic and set velocity to transform.forward times speed. The orientation then becomes the only source of truth: level at first, because Start points it that way, then wherever TurnToFaceTarget rotates it. The early return when rb is null stays. I keep levelTargetPos, since other code probably still uses it; I need to check that. The risk is that the nose now steers everything, so the rocket only hits if TurnToFaceTarget really ends up facing the target. A test should spawn a German officer's rocket near an enemy and check that the enemy dies. It should also check the death is credited to the caller, because the explosion now passes its damageSource.